Receipt generation (Recu.GenerateRecu) still uses the old Deltek names. It declares its operation data as the Deltek data table type and reads its French and English field labels from the DeltekPublic schema. The rest of the project is moving to the Evroren names. The receipt code needs to follow, so it keeps compiling and keeps finding its display labels after the rename.

GenerateRecu loads the operation first. It joins Operation to FicheClient on FKClient, filters on PKOperation, and declares the result as cDeltekDataTable. When a row comes back, it loads the column labels for the 'Fusion-Recu' merge from DeltekPublic.ColumnDisplayName. Both names belong to the old branding. The surrounding code now uses cEvrorenDataTable and queries EvrorenPublic, for example for CodeCSIO. Once the old type is gone, this file stops compiling. Once the schema is renamed in the database, the label query fails or finds nothing. So I am switching the declared type to cEvrorenDataTable and the schema prefix to EvrorenPublic. The SQL text, the 'Fusion-Recu' filter and the column list stay exactly as they are.

I am not touching the mDeltek.G_DBConnection accessor here. Elsewhere the module reference is in flux: some files call mEvroren.G_DBConnection, while others still call helpers such as EvrorenCDec through mDeltek. Whether mDeltek keeps exposing the connection still needs a look before I rename that too. The no-row path, where nothing is written and "NotFound" is returned, is unaffected.

A test should generate a receipt for a known PKOperation and check that the field labels resolve from EvrorenPublic.ColumnDisplayName. It should also confirm that an unknown operation still returns "NotFound". The test is only meaningful against a database where the schema has already been renamed.